The tests that check rewritten Attr classes still run under Java exist twice. One theory writes each class through ClassEditor. A second, nearly identical theory writes through the ModelFileIO load/save path. Both use the same InlineData rows for Annotated and Outer, and both have the same temp-dir setup and the same `java -cp` assertion. Any change to the expected output or the setup has to be made in two places. I want one theory that covers both write paths with the same expectations, so the two cannot drift apart.

Today WrittenClassesStillRun copies every .class file under TestData.Path("Attr") into a temp directory. It feeds each file to a ClassEditor via Input and writes the result with Output to a FileStream. ModelWrittenClassesStillRun does the same loop, but each file goes through ModelFileIO.Instance.LoadBinary and SaveBinary. After either loop, both tests run `java -cp dir main` and compare against the same expected strings. The only real difference is the write step inside the loop.

I'll fold them into the existing theory by adding a bool parameter, throughModel, and four InlineData rows: each main/expected pair once with false and once with true. Inside the loop I compute the target path once. When throughModel is set, I do the model round trip and `continue`, so the ClassEditor branch and its `using FileStream` are skipped. Otherwise the editor path runs as before, writing to that same path. I prefer this to a shared helper called by two theories because the cases differ only in how a file gets written. A parameter keeps the pairing explicit, and it is the pattern the test data already uses.

The model round trip is worth covering because ClassBuilder now emits type annotations through one AddTypeAnnotations helper for record components, method type annotations outside code, and fields. The Annotated fixture presumably exercises type annotations, so it should catch a regression there. The theory should pin down that both write paths produce classes that load and print exactly the recorded output. The expected strings stay unchanged.